Several of the UI test classes each declare their own private Kernel property that does nothing but return m_Run.Kernel. The same five-line wrapper is copied from class to class and hides where the kernel actually comes from. That matters most in tests that swap in a new ProgramRun partway through, such as the maintenance-role test. I want the wrapper gone and the tests to reach the kernel directly through the run, so each class carries less boilerplate and there is one obvious way to get at the kernel. Test behaviour must stay exactly as it is.

Today this test class has a private read-only property, Kernel, whose getter returns m_Run.Kernel. Every use in the class goes through it:
- selecting catalogue and project nodes,
- reading Project.Collection,
- the CatalogueEntry lookups,
- the UserRole check in the maintenance test,
- the AddProjectNode call inside the Dialogs lambda.

The same wrapper appears in at least two other test classes. It is a pure indirection, so it adds nothing but length and a second name for the same thing.

Before inlining it I want to be sure nothing depends on it being a property rather than a stored value. MaintenanceRoleMayNotAddNorSeeHiddenEntries disposes m_Run and assigns a new ProgramRun(2). The getter reads m_Run each time it is called, so after the swap it already returns the new run's kernel. Writing m_Run.Kernel at each call site gives the same late binding. The Dialogs lambda reads the kernel when it runs, not when it is built, and that also holds after inlining. The CType casts to IPACTwareDescriptor on SelectedCatalogueNode, and to IPACTwareAction on the kernel itself in the other class, work the same on the expression as on the property.

The code suggests a few other fixes, and I reject them:
- Moving the property into a shared base class would keep the short name, but it couples test classes that probably have no common base today. It would still be an indirection.
- Caching the kernel in a readonly field at construction would be the tempting shortcut. It would silently break the maintenance test, because the field would keep pointing at the disposed run's kernel after m_Run is replaced.

Spelling out m_Run.Kernel is slightly longer per line, but it is honest about the source and cannot go stale.

The same clean-up belongs in the sibling test classes that carry the identical wrapper. In the HART scan tests, while I am there, the expected full-scan tree is written out twice as an identical string array, so I will hoist it into one shared constant. That is test-only tidying. I should still grep the test project for any other private Kernel wrapper so the pattern does not survive in one place and confuse the next reader. I also need to confirm that no code outside these classes uses the private property; being private, it probably does not.

Some related UI-kernel code is changing at the same time. In clsUIKernel the lookup for an already-open window with the same source, type and info currently runs for every window type, but only an MDI hit is activated and returned. I will restrict the search itself to the MDI case. Behaviour stays the same, because non-MDI windows never used the result, and the lookup is no longer done for nothing. The comment will also say MDI explicitly.

No new test is needed for a refactor that only renames the access path. The existing facts are the check:
- adding a bus master and a device from the catalogue view,
- the add-device picker,
- the menu-driven catalogue update,
- per-tab filtering and the disabled add,
- the maintenance-role restrictions,
- the save-question and HART scan tests in the sibling classes.

They should all pass unchanged. The maintenance-role test is the one that really guards the inlining, since it is the only one here that replaces m_Run mid-test.